The French version of the loss carry-forward schedule prints "Année d'origine" in almost every column heading. Only the first column is actually the year of origin. The opening balance, loss incurred, loss carried back, expired, applied and closing balance columns all show the same wrong caption, so the French form cannot be read or checked against the paper schedule. Each heading should carry its proper French caption, in the boxes the headings use today, and should match the column meanings of the English page. The first column should keep "Année d'origine".

In this French page's drawing routine, the heading section draws eight captions with `g.DrawString` in Font1, navy, centred through `sf`. Only the box at (49, 113, 93, 16) is really the year-of-origin column. The other seven boxes also pass "Année d'origine ", so every column heading looks the same. The rectangles themselves look deliberate: the comment already explains why the expired box is 94 wide against 81 in English. That tells me the geometry was laid out properly and only the text was never filled in.

So I keep every rectangle as it is and change only the strings. Moving or resizing boxes would break the alignment with the NA cells and entry fields below, which, per the comment, repeat the English rules. The caption map follows the English column order. The tall box at 148,97 becomes "Solde au début de l'année" and the box at 683,97 becomes "Solde à la fin de l'année". The box at 259,106 becomes "Perte subie dans l'année", the one at 368,106 becomes "Perte reportée rétrospectivement", and the 94-wide box at 474,113 becomes "Expirées". The applied column has two stacked boxes at x 561: "Pertes appliquées pour réduire" goes in the 32-high box at y 99, and "le revenu imposable" goes in the 16-high box at y 127, so the phrase reads across both lines. The year-of-origin caption stays exactly as it is, trailing space included.

The main edge case is fit. Most French captions are longer than the placeholder, and "Perte reportée rétrospectivement" has to wrap inside an 81-wide, 32-high box. I need to check that Font1 wraps it to two lines without clipping, and the same for the 100-wide applied caption. The apostrophes need no escaping in these C# literals. The sibling French page, the one with the Part IV tax column, has the same placeholder problem. It needs the same pass with its own layout, including "l'impôt de la partie IV" in its second 94-wide box.

A test should render the French page and check the text drawn in each heading rectangle against the intended caption. It should confirm that the year-of-origin box still reads "Année d'origine", and that the two x-561 boxes together form the applied-column phrase. A visual check that no caption is clipped in the 81-wide and 100-wide boxes is also worth keeping.